The data-access class `CRUD` is one partial class spread over many files. Each entity file adds its own read-all methods, and they are all called `ALL`. These overloads differ only by return type or share parameter lists, such as the parameterless first-page read for PropertyInsurancePayments, LeaveEntitlement, PayerPayee and others. The compiler cannot tell them apart, and callers cannot say which entity they mean. Each entity's read methods should be reachable under a name that identifies the entity. Their behaviour, queries and paging defaults should stay the same, so the services layer builds and stays readable.

Today every entity file contributes `ALL` overloads to the shared partial class `CRUD`. For PropertyInsurancePayments there are six. The parameterless one fetches the first page through `Models.PropertyInsurancePayments.ALL("", 1, 25)`. One takes an `_EntryID`. One takes a filter and sort expression. The rest take filter and paging arguments, optionally with sort expression and sort order. Each passes the SQL to `Utils.V` and maps the reader through `DTO.PropertyInsurancePayments`.

The problem comes from the partial class. LeaveEntitlement, PayerPayee, SupportKb and many others all declare a parameterless `ALL()` in the same class. C# cannot overload on return type alone, so these declarations collide. The other signatures, like `(string, string)` or `(string, int, int)`, probably collide across entities as well. Renaming only the conflicting pair would leave the naming inconsistent. I'll name every overload after its entity, so `ALL` becomes `PropertyInsurancePayments`, and do the same in each other entity file.

I could instead move each entity's reads into its own class. That would change every call site's receiver and break the shared `CRUD` convention that the other operations rely on. A per-entity name keeps the class and the bodies untouched. One subtlety is that a method named like the model type now lives inside `CRUD`. The bodies already qualify the SQL builder as `Models.PropertyInsurancePayments.ALL`, so in expression context they won't bind to the new method group. `DTO.PropertyInsurancePayments` is a call on `DTO`, so it is unaffected. The return type `List<PropertyInsurancePayments>` is a type context, so it should still resolve to the model. Any other unqualified use of the bare entity name in an expression inside `CRUD` probably needs a look.

Every caller of `CRUD.ALL(...)` for these entities has to be switched to the new names. That includes controllers, pages and services, and I still need to search for them. The key check is that the project compiles with no ambiguous or duplicate member errors. A test should confirm that the parameterless call still returns the first page built from `("", 1, 25)`. It should also confirm that the sort-order overload still appends `_SortExpression` and the invariant-culture `_SortOrder` exactly as before, so nothing observable changes apart from the name.